CaptureOptionsPanel declares that it implements IMaterialSettings, but it does not yet supply that contract's setters or its add/remove change-handler methods. That includes the option-changed pair that replaces the old curing pair. Code that works through IMaterialSettings needs to drive the panel and subscribe to it without knowing the concrete form.

The panel already has what the contract needs under its own names. FreeformHint, HeaderText and NoteText are settable text properties, and it raises FormatChanged, ModeChanged, ZoomChanged, ConfirmClicked and CountChanged. What it lacks are members with the IMaterialSettings names. IMaterialSettings now asks for AddOptionChanged/RemoveOptionChanged in place of the curing pair, and the panel probably fails to satisfy the interface until it has the matching members. My plan is thin one-line forwarders. Brand, model and label text map onto FreeformHint, HeaderText and NoteText. The material, option, density, state and brand handlers map onto FormatChanged, ModeChanged, ZoomChanged, ConfirmClicked and CountChanged.

I could rename the panel's events instead, but forwarders leave the existing names untouched for whatever else still uses them. Each Remove forwards -= to the same event its Add used, so unsubscribing with the same delegate instance detaches it cleanly. A test should check three things. A handler added through each Add method fires when the underlying event is raised. It stops firing after the matching Remove. Each setter lands in the intended property.